The helper that checks image-engine luminance is named as if it reports illegal values, but it returns true when the values are legal. This makes the export guard read backwards and is easy to misuse. The name should match what it returns, with callers and tests updated to match.

ImageQualityValueHelper.ImageLuminanceIllegal gathers the LED and target colour gamuts, skipping null ones, and computes a gamutsLegal flag. The tests show that it returns true for legal input: LegalInfo passes Assert.True. The export path calls it as "imageEngineCollect == null || !ImageLuminanceIllegal(...)" and then warns about illegal brightness or gamut values. So the code behaves correctly, but it reads as "not illegal means warn", which is confusing and invites someone to "fix" it the wrong way. I could invert the return value to fit the name, but that would change behaviour at every call site. Renaming the method to ImageLuminanceLegal keeps the logic as it is and makes the name tell the truth.

Only the name changes. The export condition, including the null check on imageEngineCollect, keeps the same meaning. Every caller and the tests have to move to the new name. Other call sites beyond this window and the tests still need a search. The existing tests already fix the behaviour: legal info gives true, and an out-of-range lum in the gamut or in LEDBrightInfo.Brightness gives false.